The main form's per-axis control and value arrays (group boxes, check boxes, distance and ID text boxes, and the various labels, plus the tDist integers) are declared without bounds, so they stay Nothing until something assigns them. Any code that indexes one before then fails with a NullReferenceException. Each array should exist from form creation with one slot per axis, 0 to 7.

Right now pGroupBox, pCheckBox, tTextBoxDist, tLabelDev, tTextBoxID, tDist and the tLabel* arrays in frmMain are all declared with empty parentheses. That gives a field of array type whose value is Nothing, and nothing in the declarations ever assigns one. So any early read, such as a loop that fills in labels or reads tDist, throws NullReferenceException unless some init path has run ReDim or an assignment first. I will declare each with an upper bound of 7. In VB that creates eight elements, 0 to 7, as soon as the form is constructed. The control slots start as Nothing and the tDist slots start at 0. I prefer this to a ReDim in the constructor or the Load handler because it cannot be skipped by an ordering mistake, and the size is visible where the field is declared.

The doc comment has to change as well. It should no longer say the arrays are Nothing until assigned; instead it should state the 0 to 7 per-axis range and keep the note that each array is separate. The elements of the control arrays are still Nothing until they are wired to real controls. Any code that does ReDim or replaces these arrays later probably still needs a look so it doesn't shrink them below eight. A test should create frmMain, check that each array has Length 8 and that tDist(7) reads 0 without an exception, and confirm that resizing one array leaves the others unchanged.